When the client-version check gets back an empty reply, or a reply that has no message text, the app quits with no record of why. The bare catch swallows the error and shuts the application down silently. An empty or odd reply should be treated as a failed check and handled like other failures. Anything that still fails should be written to the log before shutdown, so that support can see what went wrong.

The callback takes pArgList[0] as S_JudgeOnline. When that argument is null or of another type, s2 is null. The first use of s2.code then throws a NullReferenceException. The same happens in the default branch when msg is null and s2.msg.Contains("404") is called. Either exception goes to a bare catch, which only dispatches Application.Current.Shutdown(). The user sees the program close, and no log says why. I'd rather not scatter null checks across every branch. Instead I'll turn a missing reply into an S_JudgeOnline with code -1 and msg "空回应". The existing switch already handles that path, and the default branch logs it. I also need to check that TalleViaLogHelper gets this placeholder object instead of null.

Apart from that, I'll guard msg before Contains. The catch will keep shutting down but will first write the exception via LogHelper.WriteLog with LogType.FileAndStackTrace. One thing to watch: code -1 with enterControl == 1 hits the "network failure" branch, so an empty reply will take that path there. A test should feed a null argument and a reply whose msg is null, and check that nothing throws into the catch. Another should force an exception and check that the log entry is written before shutdown.